The session interface is now reached as `Meldanix.ISession` and no longer sits in a namespace that has the same name as the type. The WorkView filter-query props classes still write the old doubly qualified `Meldanix.ISession.ISession` in their constructors, so they no longer build against the new layout. Every `CreateClassFilterQueryProps` overload, and its sibling props classes, should take the session under its current name. Behaviour must stay exactly as it is today. Callers should notice nothing beyond the type name they refer to.

`CreateClassFilterQueryProps` has several constructors: plain, with an active-status match, with sort suppression, with a base class and object id, with data addresses, and the full one with an optional `IQueryConstructionProps`. Each one spells its first parameter as `Meldanix.ISession.ISession`. That form only worked while a `Meldanix.ISession` namespace wrapped an `ISession` interface. With the interface now reachable as `Meldanix.ISession`, the old path no longer resolves. The parameter type has to change in every overload.

I am keeping the type fully qualified as `Meldanix.ISession` instead of adding a using and writing a bare `ISession`. This file sits inside `Meldanix.WorkView.Core.FilterQuery`, and an unqualified name could resolve in ways I don't want while other code is still being moved. An explicit prefix leaves no doubt about which type is meant, and it matches the sibling classes `CreateDocTypeAssocFilterQueryProps` and `CreateFilterDataSetFilterQueryProps`, which get the same treatment. Nothing else in the constructors changes. The `base(session, false)` and `base(session, baseClassId, baseObjectId, false)` calls, the `Class` assignment, and the documented rule that a null `queryConstructionProps` becomes a fresh default all stay as they are.

The same rename has to reach every other file that named the old path. That includes the WAM condition `Evaluate` overrides, where one spelled it `ISession.ISession` relative to an import. Any `using Meldanix.ISession;` directive now has nothing to import and must go. One file keeps the alias `MeldanixSession = Meldanix.ISession`, which probably now names the type rather than a namespace, so its uses still need a look. A test should build each overload with a session and check that `Class` is set, that the other arguments land on `ActiveStatusMatch`, `SuppressDefaultSort` and `DataAddresses`, and that omitting `queryConstructionProps` still yields a non-null property. A clean build is the main check.